The test suite checks internal helpers such as OnlineBookingImporter.SubtractTakenRanges directly. This ties the tests to how things are built today, so any reshaping of those internals breaks them. Behaviour should be checked only through what users and callers actually see, leaving the internals free to change.

FreeTimeIsTheBlockMinusTakenRanges calls OnlineBookingImporter.SubtractTakenRanges directly with a block starting at 540 that lasts 120. It passes three taken ranges: one overlaps the start of the block, one sits inside it, and one runs past its end. It expects the free pieces 560+40 and 630+10. That is a precise check, but it fixes the helper's signature and its start-plus-duration output. It matches the other direct unit tests being dropped alongside it, such as the password hasher round trip, the paro chart round trip, the VerslagBuilder message layout and the BridgeSettings text format.

I could rewrite the test against a new shape, but that would still bind it to internals. Deleting it is the cleaner choice. The cost is coverage of overlaps at the block edges. I still need to check whether an import-level test already books around a block edge. If none does, a test should pin that down through the importer's public path. VerifierHashIsHmacOfNumberAndBirthDate, right next to it, stays as it is.